The test driver lets a scripted press reach a button that the player could not use, such as a hidden hint button, because it only checks whether the collider is on. A press should fail when the button is hidden or switched off, so that scripted runs match what a player can do.

Right now Press looks the method up in Scenes.Buttons. It rejects the call only when that button's BoxCollider is disabled, then invokes the method on the screen component or on Main. A button whose GameObject is hidden but whose collider is still enabled passes the check. The hint button is now registered under "OnHintMode" and given a collider, and the game probably hides it rather than disabling its collider. So I need the check to cover visibility too.

I'll extend the condition so that an invisible button fails just like a disabled collider, and widen the exception message to "hidden or switched off". The visibility test goes through the Visible helper, which presumably looks at active state up the hierarchy. I should confirm it handles parents that are inactive. Methods with no registered button still skip this check and are invoked as before. A test should pin down that pressing OnHintMode while hintBtn is hidden throws, and that pressing it while it is shown and its collider is on reaches the method.